The scene our tests build does not match what the game sets up. Its three music AudioSources do not loop, and the main camera's sC has no default language. Music and translated text in tests therefore behave unlike the game. The fixture should loop its music channels and fall back to English text.

Right now the "managerMusica" object gets three bare AudioSource components with default settings, so none of them loops. The sC on "Main Camera" gets only its suggeHandler, and DefaultLanguage stays at its field default. A test that checks music that should keep playing may find a channel that has stopped. A test that reads translated text, such as the task notice built from an English/Italian translation node, depends on whatever language sC falls back to, which could be Italian or empty.

I'll add the three sources in a small loop and set loop = true on each. As far as I understand, musicManager then turns the last one, the comment channel, back to a single play, but I still need to check that in musicManager. For sC I'll set DefaultLanguage to SystemLanguage.English inside the existing setup lambda. Tests should pin down that the English string appears, for example "Find the letter" in taskNotifyTxt, and that the music channels keep playing.